The comment above the part-time prefab setup in Player describes how the prefabs get loaded and how that relates to another loader's Load(path). That wording is confusing and hard to verify. It should just say what the block does, so readers aren't misled.

The block loads the part-time prefabs with Resources.Load<T>: TutorialGroupDialog, LvTalkListFrame and the others after it. For the tutorial dialog, it adds the dialog's gameObject to prefabsSetUp. Only when that add succeeds does it set the ids of chara4 and chara5 to 4 and 5. So each prefab is configured once, however often this code runs. The comment above it talks about how Load<T> differs from a Load(path) elsewhere. That doesn't help someone reading the block, and it ties the comment to loader details that probably live in another file and could change without anyone updating it here.

I'll replace it with a short comment saying these are the part-time prefabs and they are set up once. That matches the prefabsSetUp.Add guard. Behaviour stays exactly the same, so no test needs to change. Other files still need a look, in case their comments refer to the same wording.